In the bulk insert nameplate filter, the brand list can show the same brand more than once when a single range is shared by different device kinds, such as a switchboard and a circuit breaker. Each brand should be offered once. Picking such a brand should still fill in its range and type, so technicians see a clean list and get the implied values.

My guess is that the brand values come from a query that returns one row per matching catalogue entry. A range shared by a switchboard and a circuit breaker then yields two rows with the same value and translation. `CatalogProperty` only has reference equality, so any de-duplication on the list probably keeps both rows. I would rather give `CatalogProperty` value equality over `Value` and `Translation`, with a matching `GetHashCode`, than add a custom comparer at each call site. Any distinct or set-based step then collapses true duplicates. Two entries with the same value but different translations stay distinct, which I think is correct. I still need to check where the brand list is built and whether it already applies a distinct step.

In the bulk test, I want to open the brand filter from the nameplate view and wait until more than one value is loaded. The list should read exactly "Other brand" then "Volta Electric". After selecting the first entry, I check that brand, range and type become "Other brand", "XB series" and "XB160". Then I clear the brand so the existing "Mini 9" range check still starts from an empty filter.